The code that works out the average fuel spending per day is harder to read than it needs to be. The daily result sits in a variable named just `R`. Its formatted text is passed through a second, pointless string conversion. The day-difference helper declares a temporary and converts types only to return a value. I want this tidied up with the shown figures left exactly as they are now.

Today the daily average takes `TotalGasto` and divides it by the result of `dateDiff`, which is bumped to 1 when it comes out as zero. That quotient is stored in `R`, formatted with "###.00", and then wrapped in `Convert.ToString`, which does nothing to a string. The monthly figure parses `lblPorDiaData.Text` back and multiplies it by 30, so the daily label has to stay filled first and keep the same rounded text. I rename `R` to `gastoPorDia` so it says what it holds, and I drop the redundant conversion. The format string stays as it is.

In `dateDiff`, `(date1 - date2).Days` is an int, and the method returns double, so the implicit widening already does what `Convert.ToDouble` plus a local variable did. I return it directly. Behaviour stays the same: whole days are truncated, and the value is negative when date2 is later. A test should fix the label text for a known total and day span, including the zero-day case that becomes 1.